Renaming a database can leave it detached from the server. The database is switched to single-user mode and detached before its physical files are renamed. If a step fails after the detach and before the database is attached again under its new name, the cleanup only tries to set it back to multi-user. That fails because the database no longer exists, and the data is orphaned. Separately, a failed backup is only printed to the console, so callers carry on as if the backup worked. Both failures should leave the system recoverable and visible to the caller.

DoRenameDatabaseAndLogicalFiles sets the database to single-user mode, detaches it by @DbName, works with the files, and later attaches under the new name. When something throws, the recovery path opens a fresh connection and runs ALTER DATABASE ... SET MULTI_USER against oldDatabaseName. That only makes sense while the database is still attached. If the detach succeeded and the failure came during the file work or the attach, no database by the old name exists, so the ALTER fails too and the files stay orphaned on disk.

I'll add a local flag, detached. It becomes true right after the detach command's ExecuteNonQuery returns and goes back to false once the attach under the new name succeeds. In recovery, if the flag is set, I first reattach by running CREATE DATABASE ... FOR ATTACH under the old name, using dataFilePath and logFilePath. The identifier is escaped with EscapeIdentifier and the paths with EscapeLiteral, as elsewhere in the method. The existing SET MULTI_USER then runs against a database that exists again. I'm not always reattaching, because that would fail whenever the database was never detached. Setting the flag right after ExecuteNonQuery keeps it honest about server state. One edge case I'm not covering: if the files were already renamed when the failure hit, reattaching with the original paths is probably wrong. Whether dataFilePath and logFilePath hold the pre-rename paths at that point still needs a look.

In the backup helper, the catch only writes to the console. I'll rethrow after logging so a failed backup stops whatever depends on it. Callers that relied on it never throwing still need checking. Tests should force a failure after the detach and check that the database comes back online under its old name, and check that a failed backup raises an exception.